The zoom-limit expression in the city view carries a redundant float cast. Screen.height is cast even though Screen.width is already cast, so the division is float either way. The cast should go so the line reads cleanly and matches the surrounding code, with the computed zoom limit unchanged.

In CityView_v2 the zoom limit is the smaller of two terms. The first is heightRatio times half of MapViewRect.height. The second is the screen's height-to-width ratio times half of MapViewRect.width. That second term casts both Screen.height and Screen.width to float. C# promotes an int divided by a float to float division, so the cast on the numerator adds nothing and only clutters an expression that is already long. Dropping it leaves (float)Screen.width as the one cast that forces float division, which is all that is needed.

The result must not change. The cast that stays on the denominator is what guards against integer truncation; without it, 1000/2000 would become 0. I keep that cast and keep the order of operations: ratio first, then times width, then divided by 2. The worked example in the comment (1875 versus 1000, limit 1000) still holds. A test, if one exists for this, should pin that example.